The Contact Us form ignores the subject the user picks. Whatever is chosen, whether it is a question or a star request, the server receives the same request type, so star requests land in the wrong bucket. I want the request sent to carry the subject that is actually selected, with the first subject used when the user never touches the picker.

I also want UI tests covering the contact flow for guests and signed-in users, including form validation and returning from the result page. The About and Terms pages should also be tested for the links they load and their back navigation.

Today the contact page builds its request with RequestType hard-coded to 1. It takes Message, ContactName and Email from the view model but never reads Subject. Meanwhile ContactUsViewModel has a Subject bindable property of type int, with a change callback, and it defaults to 0. Its comment even says it is an index defaulting to 0. So the picker feeds a value that nothing consumes, and every request the server stores reads as a question.

The fix is to send _viewModel.Subject as the request type. That alone is not enough, because the default is 0. The picker shows the question subject first, and that first choice is probably made before the page starts listening to the picker. If so, an untouched form would send 0, which is not a valid key. Setting the property's default to 1 makes the untouched case match what the picker displays. I prefer this to forcing a selection event at page load, since the default is the one place that already decides the starting state. I will update the doc comment so it says Subject is the key of the picked subject, starting at 1, and is still not checked by Validate.

The tests should pin the behaviour end to end, through the stored server data rather than the view model. They need a way to read what the server recorded. I will resolve the ShopStore from the test server's service provider and copy ContactRequests under its Gate lock, so a snapshot isn't taken while a request is being written. That needs the DI extensions and the server namespace imported into the test file.

For a guest, I want to check several things. The name, subject and question texts appear on the page. Typing a name and a malformed email and tapping send must leave us on the same page. It must show the incorrect-data error on the email entry and the empty-field error on the message editor, and store nothing new. Then, with a valid email and a message, picking the second picker entry should show the star-request text. Sending should reach the SuccessPage with the success text, and the last stored record should carry the typed name, email and message with request type 2. That is the case the old code got wrong.

For a signed-in user, the email entry should be hidden and the name label absent. With only a message typed and no picker interaction, the stored record should carry the current user's full name, the fixture's account email and request type 1. That covers the default. Tapping OK on the result page should land back on HomePage.

While I am in this area, I will cover About and Terms of Use as well. The About web view should load the settings' AboutLink with the current language code appended as a lang query. Terms should load TermsOfConditionLink exactly. Each should return to HomePage via the title bar back button, which I can drive with the existing TapTitleBack helper.